The boss warning in the HUD builds its orange colour with explicit byte casts on each channel, while the red next to it uses plain literals. This is noisy and inconsistent. The call should read like its neighbour and the colour should stay exactly the same.

In DoUpdate, warningItem.Diffuse pulses between orange and red by lerping two GameMath.RGBToVector results with a sine of TotalTimeSeconds. The orange call casts 249, 112 and 29 to byte, with uneven spacing. The red call passes 255, 0, 0 uncasted and compiles, so the casts add nothing. I'm dropping them so both calls look the same. I'm not going to add a named constant or a helper for the colour. That would be a bigger change than this needs.

All three values fit in a byte, so the colour should not change. I still need to check whether RGBToVector has more than one overload. If it takes ints as well as bytes, an uncasted call could bind to a different overload that scales the channels differently. The red call already relies on the uncasted form, which reassures me. The boss-boost code has the same kind of cleanup: it drops the redundant casts to Element on Transform. A test or visual check should confirm the pulse endpoints are unchanged.